In PlayMusic, the local that holds the value returned to Lua is named `audio`, but it is actually the uint handle that AudioSourceMgr.PlayMusic gives back. The name misleads readers about what scripts receive. It should say what it holds. Behaviour must not change.

Right now PlayMusic reads the loop flag from argument 2 and then switches on the type of the first argument. For a string it calls AudioSourceMgr.PlayMusic(str, loop). For an id it looks up mb_data_sound_list and, if the entry exists, plays sound.path. Both calls happen only when GameGlobal.SwitchMusic is greater than 0. The result is stored in a uint named `audio`, which starts at 0, and is pushed with LuaRgsHelper.Put<uint>. The value is a playback handle, not an audio clip or source, so I'm renaming the local to `handle`. This fits the nearby comment that already talks about a handle. It also matches the companion rename in GMReconnect, where `isCDNAddr` becomes `disconnectOnly`.

This is a local rename only. The Lua-facing signature stays the same, the return count stays 1, and 0 is still returned when music is switched off or the id isn't found. Every read and write of the variable has to be renamed together. A test should check that 0 comes back when SwitchMusic is 0, and that the manager's handle is passed through otherwise.